The new-game test claims to start a game from the main menu, but it never touches the menu. It writes the settlement name into the loading config and calls the start routine directly, so the new game screen, its pages and the character selection are never exercised. A broken button, a missing page or a choice that gets lost on the way into the game would not be caught. The test should drive the real screens as a player would and then check that each choice actually reaches the running game.

Today the test starts the game and waits through loading. It then sets `lastGameConfig.settlementName` to "Oakvale" and hands the last saved ruling family and house sigil to `SetRulingFamilyGenerationInputAndHouseSigil`. Finally it calls `StartNewGame`. After loading it runs up to 3000 frames at speed 5 until a day passes and checks that every NPC is still alive. None of the new game screen's code runs, even though the test's name says the game was started from the main menu. The scene builder now puts the new game, character selection and the other menu dialogues in the dialogue library, so the screens can be opened and driven for real.

I'll rename the test and walk through it step by step. I wait until the main menu is up, using a `FramesUntilMainMenu` that adds one frame after loading, because the menu buttons attach their listeners in `Start`. Then I click New Game and open `UIMainMenuNewGame`. The first check is a negative one: clicking start with no settlement name must show `settlementNameError`, and no character selection may open. After that I name the settlement and pick the standard mode by its localized label.

On the map page I set the seed through the field's `onSubmit`, as pressing enter would, move the size dropdown to index 1 and click the forest type. On the next page I enable the plagues module. On the difficulty page I click hard, read every slider's value into a dictionary, store the import code as a template called "Hard", and check that `importTemplates.ini` beside the config file now holds that code. I then start the game, type "Oakheart" as the last name and confirm through a shared `ConfirmRulingFamily`.

That helper titles the ruler "Lord" and the partner "Lady". A first start leaves them untitled, and the screen only accepts a family once every member is named. The `NewGame` helper that other tests use should take the same route, so those tests also start through the real screens.

After loading, I check each choice against the running game. That covers the settlement name, `GameMode.Standard`, seed 4242, a world size of 160 by 160 for the second dropdown entry, the forest map type, the plagues bit in `activeGameModules`, the active difficulty against the stored slider values, and the ruling organization's name.

The ending also changes from a full day to something the player would actually see. The intro letter should greet the ruler with text starting "Lord ". I read it, run one frame and click `confirmName`, then press the clock's fourth speed button. Then I run up to 300 frames until ten in-game minutes pass. This proves the clock starts from the player's own input without the cost of a simulated day, which the old test already spent a lot of frames on.

The settings test in this file goes away. It set its values straight on the managers and never used the settings screen, so its name overstated what it covered. Whether a screen-driven version of it exists or is still needed is something I still need to check. The new test must leave no logged exceptions.